ObjectFactory, like many classes across the desktop and core projects, repeats hand-written null checks that throw ArgumentNullException for its container and its view-model setup arguments. We want this boilerplate gone consistently, so constructors and helpers only do their real work and are easier to read.

Right now the ObjectFactory constructor throws ArgumentNullException if the IDependencyContainer is null before storing it. SetupLicenseExpirationDialogViewModel does the same for viewModel and userAccount, then sets Email from userAccount.UserName and copies hasOnlyOtherLicense. These arguments probably come from the dependency container or from internal callers that never pass null, so the guards add noise without real value. I am removing them in the same way as the other utilities and view models. Once they are gone, nothing in this file probably needs the System namespace, so I drop `using System`. Before I do, I need to confirm that no other System type is used in the file.

The behaviour changes in one edge case. A null container is now stored without complaint and fails later, when first used, with a NullReferenceException. A null viewModel or userAccount now fails at the first dereference instead of at an up-front check. Any tests that assert ArgumentNullException for these members have to be removed or rewritten. The remaining test should check that, with valid inputs, Email equals userAccount.UserName and HasOnlyOtherLicense matches the flag passed in.